When the user's Documents or AppData folder does not exist yet, such as a fresh profile, a service account or a test runner, the application's data and documents directories come out as a bare relative "GSMConf". Files then land in the working directory. These paths should always resolve under the user's profile.

Right now appDataDir and documentsDir call Environment.GetFolderPath with only the SpecialFolder value. By default that call checks whether the folder exists and returns an empty string if it does not. Path.Combine with an empty first part just gives "GSMConf", so both properties turn into relative paths. filesPath and anything else built on documentsDir inherit that. The result depends on the current directory instead of the user profile. New domain tests are starting to exercise code that touches session paths, and they will run on machines where these folders may be missing.

The fix is to pass SpecialFolderOption.DoNotVerify. That returns the expected location without checking the disk, and it keeps the two properties as thin one-liners. Creating the directory inside the getter would be the heavier route, and a getter is a poor place for disk side effects. Since the folder may now be missing when the path is returned, I still need to check that whoever writes under these paths creates the directories first, probably with Directory.CreateDirectory, which also creates missing parents. If the platform cannot work out the folder at all, the result may still be empty, and I will not claim otherwise. A test should pin down that both directories are rooted paths ending in GSMConf, and that filesPath sits under documentsDir.